Converting a tilemap expression into a graph gives edges that do not join the graph's own nodes: their ends point at the tilemap's tiles. The graph then holds edges tied to another expression. Each edge should join the two new graph nodes standing for neighbouring tiles.

Right now the converter loops over the grid and makes one bidirectional edge between each cell and its left neighbour, and one between each cell and the cell above. But it looks up Start and End in expression.Symbols, the source tilemap, using row-major indexing (x + y * Width). The edges end up in graph but point at symbols outside it. Anything that walks the graph, or saves and reopens it, would see edges whose ends are not graph nodes.

The fix is to look up the ends in graph.Symbols. The node-creation loop probably adds nodes with x outer and y inner, so a cell's node sits at x * Height + y, not at the tilemap's row-major position. I still need to check that the nodes are the first symbols in graph and are added in that order, because edges are appended after them. A test should convert a non-square tilemap, for example 3 by 2, so any mix-up between Width and Height shows. It should check that every edge's Start and End are the right graph nodes for horizontally and vertically adjacent tiles.